The PoolManager class is hard to read and maintain. Locals have names like gameObject, gameObject2, text and num. The name gameObject hides the inherited MonoBehaviour property of the same name, which makes the pooling loops confusing to follow. Calls such as UnityEngine.Object.DestroyImmediate and UnityEngine.Object.Instantiate are fully qualified for no reason, and there is an unused using for System. I want the file cleaned up so the intent is obvious. Pooling, retrieval, instantiation and kill behaviour must stay exactly as it is now, since other scripts depend on it.

PoolManager keeps parallel static lists, pooledNames and pooledObjects, plus a poolHolder that parents inactive instances. The fill loop creates poolMax instances per name with inst. It strips the "_POOL", "(Clone)" and "_REPOOL" suffixes, appends "_POOL" and deactivates each one. Retrieval hands out slot 1 when more than one entry exists. Otherwise it clones slot 0, which acts as a template. killGameObject recovers the base name, then either re-pools the object with a "_REPOOL" suffix while the list is under poolMax, or destroys it.

The logic is fine. The problem is readability. A local called gameObject inside a MonoBehaviour shadows the inherited gameObject property. A reader has to check every use to know which one is meant. Names like gameObject2, text and num say nothing about their role. I'll call the pooled instance pooled, the stripped name baseName and the list position index. index matches the variable retrieval already uses for the same concept, so the two methods will read consistently.

The System using appears to exist only so that Object is written as UnityEngine.Object, to avoid ambiguity with System.Object. I should check that nothing else in the file relies on System before dropping it. Because PoolManager derives from MonoBehaviour, which derives from UnityEngine.Object, Instantiate and DestroyImmediate resolve to the inherited static methods even inside static methods. That lets me drop the qualification rather than keep it alongside the import. The other approach would be to keep System and alias Object, but that adds noise for no gain.

A few simplifications are safe. The template branch reads pooledObjects[index][0].gameObject into gameObject2 and then instantiates it. The element is already a GameObject, so .gameObject returns itself, and I can instantiate the list element directly. In killGameObject the count local is used once, so I can inline it into the comparison against poolMax. In inst, the disabled path assigns a new GameObject to result only to return it, so I'll return it directly.

Edge cases are the ones I must not disturb. The null check on the retrieved or cloned object still falls back to inst and logs "handled a null reference due to fast restart". The pooledNames null guard in killGameObject still yields -1, which leads to DestroyImmediate. The check that the object is not already in the list still prevents double pooling. The suffix-stripping order stays identical, so names never stack suffixes and killGameObject can still recover the prefab name. I'm not touching the DestroyImmediate loop over slot 0 beyond unqualifying the call. No other files should need changes, since only locals and call qualification move and the public static signatures stay put.

For tests, a play-mode check should cover the full behaviour. Fill the pool, then confirm each name has poolMax inactive children under poolHolder ending in "_POOL". Retrieve until only the template remains and confirm the next call returns a clone with the suffixes stripped. Kill an object and confirm it gets re-pooled with "_REPOOL" when there is room and destroyed when the list is at poolMax. Killing an object whose name is not pooled should destroy it. Also confirm the project still compiles without the System import.